The module start-up and shutdown code is hard to follow because its key state and helpers have short, meaningless names. Fields such as hm, hj, hv, hl, hk, hz, ia, ib and ka, and helpers such as uu, uv, uy, vm, vp, wc, wd, we, xg and ajb, give no hint of what they track or do, and the comments that mention them inherit the same opacity. I want each of them to carry a descriptive name that states its role, with comments and tests updated to match. Behaviour must stay exactly the same.

The initialization, unload, lock and facet code all work, but reading them means decoding every name from how it is used. From the call sites the roles are clear enough. hm is incremented in the finally block during load and decremented on unload, and whoever brings it to zero calls vp, so it is a count of loaded modules. hj is set once _initatexit_m has run and cleared in OnDomainExit, so it marks per-process initialization. hv gates the _cexit call and hl records that native start-up completed. hk is set by uy after the default-domain callback. ia, ib and hz are the begin, end and size of the process exit list that _exit_callback hands to RunExitList. ka is the head of the facet node list walked by _Fac_tidy_m.

I want descriptive names, not explanatory comments beside the old ones. Comments next to a declaration do nothing for a reader at a use site like HasPendingInitialization, where the expression currently reads as uu() && !hj. Where the surrounding code already follows the C runtime naming, with __native_startup_state, __exit_list_size_app_domain and _Fac_tidy_m, I follow it: the exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size, and the facet head becomes _Fac_head. The others get plain English names: moduleCount, perProcessInitialized, nativeExitPending, nativeInitialized and initializedInDefaultDomain. The helpers become HasPerProcessInitialization, HasNativeInitialization, CallInDefaultDomain, RunInitializationSteps, RunProcessExit, StoreLockObject, GetLockObject, FreeLockHandle, FacNodeDestroy and QpfTimerElapsed.

Nothing here changes behaviour. The fields keep their types and their FixedAddressValueType attributes. The interlocked increment stays in the finally of an empty try, and the exchange on exitInvoked still lets only the first unload run the callbacks. The order of operations in OnDomainExit and in the facet list walk stays the same as well. Since this is purely a rename, I must be thorough rather than clever. A missed reference fails to compile, which is the good case. The riskier case is prose: the doc comments on the exit path and _Fac_tidy_m, plus the inline comments in the load path, the lock release and FacetRegister, all name hm, vp, we or ka, and they would silently go stale.

Beyond this file, the declarations live in another partial of Module1. That covers the fields plus uu, uv, uy, vm and _exit_callback, and all of them have to be updated there in step. ajb is defined in the timer code, so its definition changes alongside the QpfTimerElapsed call here. vp, wc, wd, we and xg are defined somewhere else too, and I still need to locate each definition and any other callers before the build will pass.

The tests read these fields directly. The start tests assert on hm, hj, hv, hz and ka, so every one of those assertions has to switch to the new names. They remain the right checks. After start-up, moduleCount is at least 1 and __exit_list_size is nonzero. After two unloads, moduleCount is 0, perProcessInitialized and nativeExitPending are false, and __exit_list_size is 0. After CleanupAfterFailure, moduleCount is 0, and after Native.Restart it is 1 again. After an unload, _Fac_head is null.

I do not plan new tests, because the behaviour is unchanged and the existing ones already pin it down. What they guard is that the renamed fields keep the same meaning at the points where those assertions are made. If any assertion changes value rather than just name, that means I have swapped two fields, most likely the similar-looking native flags, and the rename is wrong.